The shared settings structs in TouchBasedUI.Common carry a number of fields that the touch UI no longer reads or writes. Examples are the mirror flag, inch units and the per-size clone helper on the paper size data, duplex reverse, the scaling margin and auto-settings flags, the booklet gutter and related flags, stapler position, the optional-HDD flag, the admin flag and quality. They make the data model look larger than what is actually supported. The structs should describe only the settings the UI really handles, so the model is easier to follow and maintain.

Today the orientation, paper size, duplex, scaling, layout, stapler, job-storage, job-accounting and top-level settings structs each hold members beyond what the UI uses. These include bMirror, bInchUnits, wReverse, bMinMargin, bAutoSettings, bNoneReducedBooklet, wGutter, bPassOnTheRightPage, wStaplerPosition, bOptionalHDD, wAdmin and wQuality. PaperSizeData also has a Clone method that does a MemberwiseClone. On a struct whose only reference-type field is an immutable string, that gains nothing over plain assignment, which already copies the value. I will drop these members rather than mark them obsolete. Leaving them in place keeps the impression that the features behind them are wired up.

Before deleting, I have to search every use of each field and of Clone across the project. I also have to check for any FeatureOptionType entries or bindings named after them, in the same style as DuplexData_wDuplex, and any code that fills or reads these structs from the print ticket or the dev mode. If any of these structs is marshalled to native code or relies on a fixed field order, removing fields changes its layout, so I need to check for that before going ahead. Callers of PaperSizeData.Clone can switch to simple copies. The IFeatureService interface is being trimmed in the same pass, and tests that used members which no longer exist go with it.

The main check is that the solution still builds and the remaining tests pass. The remaining tests include the paper-size test that checks szFormName, wPaperWidth and wPaperLength. A useful extra test would pin down that a copied PaperSizeData stays independent of its source after the Clone helper is gone.